After the eye-tracking helper has exited, pressing Return in the game and then X throws a NullReferenceException in Exe_Awake.ClickedGazeBtn. The gaze button should keep working instead: X should still toggle it between grey and white without errors. The test currently expects the crash and should stop doing so.

Today the test sends Return, waits a frame, presses X, and asserts that the output holds the NullReferenceException trace from Exe_Awake.ClickedGazeBtn. That trace comes from cmdprocess being null. It is nulled after the helper exits or after the first Return, and then the Return handler's HasExited check and the mouse_on/mouse_off writes dereference it. Exe_Awake will guard those uses with null checks. It will also return early from Start on the duplicate instance, and it will unhook Exited before its own cleanup so the two cleanups do not race. The toggle itself never depends on the helper, so it should keep working.

The test should pin the opposite behaviour. It should press Return twice, since a second Return hit the null field too, then press X and see Grey, then press X again and see White. It should also check that "at Exe_Awake" appears nowhere in the whole run's log, not just in one slice of output. The existing single "args.Data: StartUp" check stays as it is.